The UI tests cannot reproduce how a person ticks plans or students in the grids. Today they set a cell value directly or click a row, so mouse handling on checkbox cells goes untested. That is where Mono's checkbox cells misbehave for non-bool values like SelectId's 1 and 0. Clicking a button also never moves focus to it, unlike a real mouse click. Separately, when a dialog's test action fails, the dialog stays open and the test hangs instead of failing. Tests should drive grids and buttons the way the mouse does, and a failing dialog action should end the test.

Today the test base's Click only calls PerformClick and pumps, so whatever control had focus keeps it. A grid still in edit mode may never commit its edit the way it would when the user clicks a button. I make Click focus the button first, then perform the click and pump. For grids I add a ClickCell helper. It takes the cell's display rectangle through GetCellDisplayRectangle for the named column and row, and builds a left-button MouseEventArgs at the cell's middle. It raises OnMouseDown, OnMouseUp and OnMouseClick on the DataGridView itself by reflection on Control. Going through the grid rather than the cell lets its hit-testing route the press to the cell. That way the value checkbox column's OnMouseDown, which starts the edit, is really exercised. A hidden or scrolled-off cell would give an empty rectangle, so tests should only click visible rows.

The dialog runner posts each action with BeginInvoke. If the action throws, say because an assertion fails, the modal dialog stays up and the test waits forever. I wrap the call so a failure closes the dialog and rethrows. Tests then pin down ticking order: the group lesson test clicks rows 0, 1, 3, 1, 2 and expects PlanSorting "1,2". The student test unticks through cbkAll and ticks rows 0 and 1 through cell clicks.